The setting-value helpers spell "deserializer" as "deseriazlier". The typo shows up in the doc comment, in constructor parameter names, in the protected property that derived classes call, and in the public constructors and factory methods of the concrete setting types. Callers who pass arguments by name have to type the misspelling, and the protected property looks wrong to anyone extending the base class. I want the correct spelling everywhere, with no change in behaviour.

In SettingValueBase<T>, the constructor takes an optional deseriazlier argument. When it is null, the constructor falls back to a plain cast, (T)value. The result is stored in the protected Deseriazlier property, and Load uses that property when Container.Values has an entry for Key. The class summary repeats the misspelling. I'll rename the parameter, the property and the comment together. A renamed property alone would break derived classes that read it, and a renamed parameter alone would leave the property still wrong. I'm not adding an obsolete alias. This is a helper library, and a clean rename is simpler than keeping two names.

The rename ripples outward. LocalFileSettingValue reads Deserializer in both its blocking load path and its async load path. LocalFileSettingValue, RoamingSettingValue, the Universal SettingValue, and StorageFileSettingValue's constructors and CreateAndLoadAsync overloads all forward the parameter by name, so their signatures change too. That is a source-breaking change for callers using named arguments and for derived classes that read the property.

While in LocalFileSettingValue, I'll drop the local variable called "file" that holds Folder and use Folder directly. In StorageFileSettingValue I'll rename "obj" to "instance". Neither changes behaviour. I should search the whole project for any remaining use of the old name. The compiler catches the property uses and the names used with named arguments, but any text in doc comments needs that search. Tests only need to confirm that loading still falls back to the default value and still applies the deserializer.